The boolean field `m_item_bool`, used in several CSVWriter classes, has a name that says nothing about what it records: whether the last CSV entry was added. Give it a descriptive name so the code reads clearly and is consistent across those classes.

In this class, `m_item_bool` is declared with a default of false and reset to false in the same block that clears `exportInstance`, `m_header_content` and `m_CSV_Size`. In the sibling CSVWriter classes it is assigned the result of `m_add_item_csv_export.AddEntry(f_DicMailProperties)`, chained with `m_bReturn` or `isSavedSuccess`. So it really means "the last entry was added". The name only gives its type, which makes call sites harder to read. `m_item_added` matches the meaning and keeps the existing `m_` field prefix.

This is a pure rename with no change in behaviour. Every declaration, reset and assignment must be updated together, including the XML doc comments that repeat the old name. Otherwise the build breaks or the comments go stale. I will search the whole project for `m_item_bool` to make sure nothing else uses it, such as reflection or serialization by name. No new test is needed beyond confirming the project compiles and the existing export tests still pass.